In the desktop app, a script calling g.workflows.switch does not switch the active workflow the way the studio's workflow dropdown does. Scripts should switch through the same path as the dropdown. The main window's views, status bar, workspace pane and dropdown should then follow the switch, whichever side made it.

Right now the desktop registration gives ScriptContextFactory no IWorkflowBroker, so the script context gets none and g.workflows.switch has nothing to switch through. WorkflowRuntimeController is what the dropdown uses, so I'll make it implement IWorkflowBroker and register it for scripts. I can't inject it into the factory directly, because the controller's script services need the factory, and a constructor parameter would create a cycle. So I register a Func<IWorkflowBroker> that resolves IWorkflowRuntimeController lazily and casts it. The factory takes that Func as an optional parameter, null by default, so hosts other than the desktop keep no broker and the switch fails there. The factory invokes the Func only when it builds a context.

The main window currently applies the UI state itself after its own switch. That would miss switches made by scripts. Instead it will subscribe to WorkflowSwitched and apply the returned name when the result's workspace is the current one. A test should build the complete registration and open a workspace that has an "other" workflow. It should then run Janet g.workflows.switch and assert the returned name and path and the controller's ActiveWorkflowName.